Property backing fields across the UI scripts have names like btnMode2, volume2, isFrag2, purpleCoin2 and drawTime2. The trailing "2" reads as a second copy rather than as the field behind a property, so readers can't tell which one to touch. The same goes for a local in Item called just "component". Rename these for clarity. Behaviour must stay exactly as it is.

In Item, the btnMode property reads and writes a private field named btnMode2. The setter swaps bkGnd.spriteName between sprites before storing the value. Other scripts use the same pattern: SystemSettingPanel's volume over volume2, HeadIcon's isMono and isFrag over isMono2 and isFrag2, MainPlayerInfoUI's coin setters over purpleCoin2 and goldenCoin2, and GoldDrawPlayPage's draw-time property over drawTime2. The "2" suffix hides the backing-field role and looks like a leftover duplicate. I'll use a leading underscore plus the property name everywhere: _btnMode, _volume, _isFrag, _isMono, _purpleCoin, _goldenCoin, _drawTime. I'm not switching to auto-properties, because most of these setters do real work: sprite swaps, material floats, label flashes, sound playback, and instruction text.

The local in Item's highlight setup holds bkGnd's Transform, so bkGndTransform fits it and reads well next to highLightTransform. The fields are private, so the renames stay inside each class. The catch is that HeadIcon reads isFrag2 directly in two click handlers that set HeroInfoPage.instance.isFragment, and those must change too. Since Unity serializes fields by name, I should probably check whether any of these fields are serialized. Being private and unattributed suggests they are not. No logic changes, so the test is simply that everything compiles and the toggles, volume load, coin flashes and draw-count hints behave as they do today.